Near the very end of a game day, the in-game clock can show 24:00:00, because the tick rounds up to a full day's worth of seconds. The clock should wrap and show 00:00:00 instead, so that the displayed time always stays within a valid 24-hour range.

Right now `_normalizedTime` is `_tick / GAME_DAY_DURATION`. Multiplying it by `SECONDS_IN_ONE_DAY` and passing it to `Mathf.RoundToInt` gives the day's total seconds. For the last fraction of a second before the day ends, that rounding yields exactly `SECONDS_IN_ONE_DAY`. `Hours` then becomes 24, and minutes and seconds come out as zero, so the clock reads 24:00:00. The fix I want is to take the rounded total modulo `SECONDS_IN_ONE_DAY`, so the whole day folds back to zero. I prefer this over clamping to the last second of the day. Clamping would freeze the display at 23:59:59, while the modulo wraps the way a real clock does. I also prefer it over flooring instead of rounding, because flooring would shift every other reading. The existing tick 1230 example stays at 12:18:00. I'll extend that comment to cover the wrap case.

For edge cases, a tick exactly equal to `GAME_DAY_DURATION` also wraps to midnight. Ticks past a full day now wrap as well. That is probably fine, but I should check how `_tick` resets at the end of the day. A test should cover three things: a tick just below a full day reads 00:00:00 with `Hours` equal to 0, tick 1230 still gives 12:18:00, and tick 0 gives 00:00:00.